The Zurich tax form view models no longer compile against the updated shared form definitions. The form identifiers they pass to their base constructors have been renamed. TaxFormYear is also no longer a plain int. The HS report view needs to build again and keep showing the same form.

Right now VM_ZHL_HSR passes EFrmZHL.HS_Report1 to its base constructor. In both Setup and Init it assigns dat.TaxFormYear straight to an int. The form enum appears to have moved to a Ste/Dat prefix scheme. The HS report entry is now EFrmZHL.SteHSR, alongside SteHSE, SteHVS and SteRGD in the sibling view models. TaxFormYear is probably a wider or wrapper type now, so the implicit assignment to int fails. My fix is to switch to the new enum member and add an explicit (int) cast where the year is read. The sibling files take the same approach, casting to short where they store a short. Leaving the flag false still keeps this form out of the eFormular output, and nothing else about it changes.

One alternative is to change the local to match whatever type TaxFormYear now has. I prefer the cast because the downstream calls probably expect int and it touches the least code. I still need to check that every year value fits in an int, which real form years will. A build that succeeds is the main check. A test should confirm that the view resolves to the SteHSR form and reads the expected year.